The length of one in-game day is written as a bare 1440 in many places across the game. Examples are fruit ripening times, rental days, food-remaining labels, moment timeouts, decay and portraits. Every spot should get the day length from one shared definition so the code reads clearly and the places cannot drift apart.

In this window the "Ripe After/Every" label adds 1440f / fruitType.ripenessPerDay to TimeManager's seconds and passes the result to TimeUntil. The 1440 only means "seconds per day", and the comment above it is the only place that says so. TimeManager already has a named SecondsPerYear, which the Lifetime label on the next line uses. So the cleanest fix is to give the day length a matching name on TimeManager, SecondsPerDay, and have every site use it. Adding a local constant in each class would just spread the duplication around.

The same literal shows up as 1440f, 1440, and 1440.0f, in both multiplications and divisions. The constant has to be a float, or sites like this label's 1440f / ripenessPerDay could change type or fall into integer arithmetic. I would probably make it a const float equal to 1440f so every result stays numerically identical. SecondsPerYear should probably be checked against it for consistency. A test should assert that SecondsPerDay equals 1440 and that the ripeness label text is unchanged for a sample ripenessPerDay.